Calculated voltage signals that reuse inner sequence formulas break when the signal belongs to a named section. The inner formula looks up unprefixed input keys, so it finds nothing or the wrong data. Composite signals should read their own section's inputs.

At present this formula builds its inner PositiveSequenceVoltageFormula with a null section name. It therefore checks and reads unprefixed keys even though the outer formula was set up for mSectionName. In a sectioned setup the inner check probably fails and returns null, and reading A1.Magnitude from that then throws. If unprefixed keys happen to exist, it quietly uses another section's data. The sibling power and unbalance formulas have the same flaw with PowerFormula and the sequence formulas. I want to pass mSectionName through everywhere, rather than strip prefixes or remap the values dictionary. Passing the name keeps each inner formula's own key handling as the single source of truth.

While I'm here, xLimitIndex starts at the default 0. That is probably a valid index, so "not yet found" cannot be told apart from "found at 0". I'll start it at -1, but I still need to check each use of it against that sentinel. A test should run a composite signal with section-prefixed inputs only and expect a non-null result that matches the direct calculation.